Reading pixels back from a ranged image into our own arrays goes wrong whenever the image is not square. The buffers are dimensioned width-first, so non-square frames come out transposed, scrambled or rejected. This affects the single-band scale view, the all-band read and the per-band read. Every read should return pixels in the right row and column for any width and height.

In three places the code sizes the destination buffer for rangedImage.GetPixels with width before height: new ushort[xSize, ySize] for the 2D band reads, and [SizeB, 1, 1, xSize, ySize] for the 5D read of all bands. The Altevan GetPixels calls probably fill arrays in row-major order, with y as the first spatial index and x as the last. The new tests build their own pixel arrays as ushort[height, width], which fits that. For square frames the two orders give the same shape, so the bug goes unnoticed. For non-square frames the shape is wrong. Depending on how GetPixels checks its argument, it either rejects the array or lays rows across the wrong axis. I want to swap the dimensions to [ySize, xSize] and keep the calls themselves as they are. Transposing after the read would cost extra and keep the wrong convention around.

Code after each read that indexes these arrays still needs a look. Any loop written as array[x, y] has to become array[y, x], and any GetLength(0) that stands for width has to change too. A test should use a clearly non-square frame with pixel values that encode their position. It should check a few corner and interior pixels through each of the three paths: the scale image, all bands, and a single band.